Several rough edges in the alignment console app need fixing. A failed control build or simulation still exits with 0, so scripts cannot tell that it failed. Files named ".RAW" are rejected, and ".raw" mixed with ".RAW" counts as two formats. In a list file, a blank line crashes the run. A path such as QC-run.raw is read as a filter or other-files option, and "-r" or "-o" inside a trailing comment can throw. Precursor rounding cannot be turned off from the command line. The directory verb's short option should be -f, matching the raw verb.

Today ProcessFiles calls CreateCombinedControlFile, CreateControlFile or PerformSimulation and then always returns 0, whatever happened inside. To give a failed run exit code 1, each of those Processing methods has to report success as a bool. That lives in another file and needs changing with this one. ProcessFiles then keeps the result and maps it to 0 or 1. I am also renaming the ProcessingType values from Control and Simulation to CreateControlData and PerformSimulation. The enum and every place that sets or tests it have to follow, including the CheckArguments construction that picks the type from whether otherFiles is empty.

Extensions: ValidateRawFilePath compares against ".raw" case-sensitively, and the check after it, that all control and other files share one extension, uses plain string inequality. The comment there even says ".RAW" is rejected before that point. I'll compare ".raw" with OrdinalIgnoreCase in both places so ".RAW" and ".raw" count as one format. ".rtbin" stays an exact match in ValidateRawFilePath, so mixed-case rtbin names are still rejected. Only the raw case is being asked for. The converter's own ".raw" check and the raw-file opener in the signal-processing code should get the same treatment so the file isn't accepted here and refused later.

The list-file parser has two faults. It tests line.ElementAt(0), which throws on an empty line, so I'll skip whitespace-only lines first. The option positions are found with IndexOf on the raw line but applied to lineTemp, the comment-stripped copy. An "-o" that appears only in a "//" comment gives an index past the shortened string, and Substring throws. IndexOf also matches "-r" or "-o" anywhere, so a path like QC-run.raw gets diverted. Just switching to lineTemp.IndexOf would fix the first fault but not the second. So I'll use a small helper that does a regex match on lineTemp. It requires the option to be preceded by start-of-line or whitespace and followed by whitespace or end-of-line. One consequence is that a glued form like "-rFilter" no longer counts as the filter option. That seems acceptable, since the value is split off after the two characters anyway. The "-r before -o" precedence stays as it is. Indented option lines are still treated as control file names, because only the first character is tested.

RoundPrecursorMz is a bool with Default = true. CommandLineParser treats a plain bool as a switch, so there is no way to pass false. Making it bool? makes the parser take a value, so "-r false" works. The converter then has to pass RoundPrecursorMz != false to CombineDIAAcquisitions, which keeps null meaning "round", the old default.

DirectoryOptions uses 'd' for the directory. 'd' is also the short name of delta_mz on the shared options, probably causing a clash, and the raw verb already uses -f for its files. Moving directory to 'f' makes the verbs consistent. Anyone running "dir -d" will need to switch to -f.

Tests should run through CommandLine.ParseAndRun and check these things:
- a simulation or control build that fails returns 1, and a normal one returns 0;
- a ".RAW" file is accepted, and a mix of ".raw" and ".RAW" passes the same-format check;
- a list file with blank lines parses;
- a control path containing "-r" or "-o" stays a control file;
- a line with "-o" only inside a trailing comment no longer throws;
- "dir -f folder" builds a control file per raw file;
- converting with "-r false" turns rounding off.